Clicking a badge that is drawn pulled in from the viewport edge, without dragging it, gets treated as a move. The badge's stored position then changes even though the user never moved it. A plain click on a badge should leave its anchor exactly where it was.

On mouse down over a badge, the grab handler records the grab offset from the drawn anchor, frame.Anchor, which is in viewport pixels. It also records _grabbedAnchor from _owner.Anchor, the stored normalized anchor. The drawn frame is clamped clear of the viewport edges, so when the stored anchor sits near or past an edge, the drawn position differs from it. The move/no-move decision probably compares the anchor at release against _grabbedAnchor. A click with no movement then reports the clamped position as different from the stored one, and it counts as a move.

I want to take the baseline from what is drawn. I'll normalize frame.Anchor by the active viewport's width and height so it is in the same units as _owner.Anchor. If the view or its active viewport is missing, or either dimension is zero, I keep _owner.Anchor to avoid dividing by zero. I still need to check that the release comparison uses the same normalized units. A test should click a badge near an edge without moving it and assert that the stored anchor is unchanged.